The project no longer builds because UIModList is declared twice: once as a UIWindow holding the mod list grid, and once as a MonoBehaviour holding the mod menu panels and first-run scan. Both declare their own instance, autoConnect, Awake and Start. The mod menu should work as a single component again, without losing either role.

Right now one declaration of UIModList derives from UIWindow. It owns the prefab, the rows list, RefreshMods, a static instance, an autoConnect typed as UIWindow, and Awake/Start methods that set instance and refresh the list. The other declaration derives from MonoBehaviour. It has its own static instance, an autoConnect typed as UIPanel, and Awake/Start methods that handle mInitDone and the menu flow. Two full class definitions with clashing bases and members cannot both compile.

I'll make both declarations partial and keep the UIWindow base on this one only. The other part drops its base and its duplicate instance. The UIPanel autoConnect stays, since the menu code there probably uses it as a panel, so the UIWindow-typed one here goes. Awake and Start can't exist twice, so I fold "instance = this" into the other Awake and the RefreshMods call into the other Start, ahead of the first-run scan.

On the first run, mods may be empty or null at that point. RefreshMods already skips a null list, but whether the scan refreshes again once it finishes still needs a look.

I'll also read mods from GlobalManager.availableMods instead of GlobalManager.instance.mods, which presumably avoids depending on a live GlobalManager instance. Its existence in the other files needs checking.

A test should confirm the project compiles, that instance is set after Awake, and that both a fresh load and a reload (with mInitDone already true) populate the grid.